The base view's multiple-rocket projectile still refers to the old protobuf enum names, MultipleRocket and BuildingSkinEnum.None. The regenerated enums now use BarrelRocket and Default, so the code has to follow them. It should still find the launcher building and resolve the rocket skin and model name the same way as before.

Right now SetupRocket takes the first parcel building whose type is ParcelBuildingTypeEnum.MultipleRocket and reads its ParcelBuildingSkin. It builds "RocketMultiple_" plus the skin name, and for the unsuffixed skin, BuildingSkinEnum.None, it falls back to plain "RocketMultiple". The enum members were renamed. The launcher is now BarrelRocket, and the skin with no suffix is Default. With the old names the code probably won't compile, and any leftover match would be wrong. The sibling projectiles that look up the same building, and the grid theme, background and building menu, all move to the new names in step, so I only rename the references here.

I keep the behaviour the same. The first BarrelRocket building still decides the skin for every rocket, and the Default skin still maps to the plain model name. I update the comments to use the new names. One thing matters: for Default the interpolated name would be "RocketMultiple_Default", which probably has no asset, so the equality check has to target Default exactly. A test should pin down that a Default-skinned BarrelRocket loads "RocketMultiple" and that any other skin loads the suffixed name.